When the game filter screen closes, the analytics events it sends name the wrong destination. Back and Done both report a move to the friend game list screen, but the user actually returns to the game list screen. The expansion purchase path also opens, by an old identifier, a screen that should be the shop screen. As a result, navigation analytics for the filter flow are misattributed, and the purchase route does not line up with the shop. Back and Done should report the game list as their destination, and the purchase flow should lead to the shop screen.

Right now OnBackClick and OnDoneClick in GameFilterScreen each call AmplitudeManager.ScreenDisplay with EScreen.FriendGameListScreen as the destination. The code next to those calls tells a different story: both show GameManager's m_GameListScreen, using m_InitialGameFilter on Back and m_CurrentGameFilter on Done, and then remove the filter screen. The logged destination therefore contradicts where the user actually goes. The purchase callback passes EScreen.ExpansionPurchaseScreen to ShowScreenAndCloseCurrent. Across the project, screen identifiers are being brought in line with current names. ExpansionInfoPopup now uses ShopScreen for the same purchase flow, and GameListScreen uses CreateMatchPopup and PlayerSelectionScreen.

The fix is to use EScreen.GameListScreen as the destination in both analytics calls and EScreen.ShopScreen for the purchase screen. I keep the nav actions (back and done) and the other arguments as they are, and I don't touch the filter-restore behaviour. Back still discards any edits, and Done still applies them. I could have kept the old enum members as aliases, but that would leave two names for one screen and spread the inconsistency further. Renaming at each call site keeps the analytics values unambiguous.

The lInfos payload passed to the shop screen stays the same. Whether ShopScreen expects that same payload shape should still be checked, since ExpansionInfoPopup passes the item first and then the private flag. It is also worth searching for any leftover references to the old enum names. A test should check that Back and Done each send GameFilterScreen to GameListScreen with the correct nav action, and that the purchase path opens ShopScreen.